Research sign-in problems are reported with vague, catch-all statuses, so users can't tell an unreachable service from a refused login or a missing subscription. Statuses should name the actual outcome so the right message and settings prompt are shown.

Today, when IsAuthenticated holds, this provider raises AuthenticationChanged with ResearchStatus.SuccessfulCommunication. Other code tests for broad values such as ConnectionFailure and AccountFailure. I am reshaping the ResearchStatus enum around concrete outcomes: InternetError, CredentialsError, NotConfigured, TppSubscriptionRequired, and Ok for success. The view can then pick a specific message and offer the login settings. Once SuccessfulCommunication is gone, this provider has to report Ok. I rename it here rather than keep the old value as an alias, so success has one spelling everywhere. The new authentication partial maps a ResearchLinkException's status, or InternetError for transport failures, into AuthenticationFailed.

While I am in this class, the AuthorizedStates getter reads _preferences through its indexer. The new partial writes preferences through SetValue, so I switch the read to GetValue to match. The setter still assigns through the indexer. I still need to check what GetValue returns for a key that has never been set. A test should pin that case, along with the Ok status raised when the provider is already authenticated.